Adding a host to the exception list fails silently today. If the host cannot be resolved, or adding the route fails, nothing happens: the dialog just stays open and the list is not refreshed. The user gets no hint of what went wrong. Show a warning with the reason so the user knows the host was not added and why.

In Execute the steps run in order: get the default gateway, resolve the host with GetIpHost, add the route, store the ExeptionIp, then refresh ListBoxExeptionIp and clear TextBoxHost. Everything sits in a try with an empty catch (Exception). A failure therefore skips the later steps and leaves the dialog open, which is fine, but the user never hears about it. There is a second gap. GetIpHost answers 0.0.0.0 for a host it cannot resolve instead of throwing, so an unresolvable host goes on to AddRoute with IPAddress.Any. It may also get stored.

I'll check for IPAddress.Any right after resolving and throw a SocketException with code 11001, the host-not-found code, so the error carries a meaningful message. The catch then shows ex.Message in a MessageBox titled with the StrWarning resource. Other command handlers are getting the same treatment, so the behaviour stays consistent.

A test should check that an unresolvable host shows the warning, adds no route and leaves the list unchanged.